Across the UI module code, locals get generic names like `list`, `dic` and `temp`. That makes it hard to tell what a collection holds, especially where several lists sit side by side. Rename these locals so each name says what it holds, without changing any behaviour.

In `GetHeroProDes` the buff definitions from `EternalNightmareBuffDefined.GetInstance().list` land in a local called `list`. The loop then indexes `list` in parallel with `valueList` and `nameList`. When you read it, `list.Count` next to `valueList.Count` doesn't tell you which collection sets the row mapping. The mapping comment already covers this: rows beyond the definition count are hidden, and definitions beyond the row count are not shown. I'll rename the local to `buffDefs` so the check `i < buffDefs.Count` reads as "this row has a definition".

This is a pure rename, so the loop bounds, `SetActive` calls and the `def` lookup stay identical. The same renaming applies in the sibling panels: skin definitions, prize and award lists, icons, pets, spouse definitions, and `temp` uid lists and attribute tables. I'm keeping each change local and mechanical, not extracting helpers, so the review stays easy. No new test is needed. The existing behaviour should simply compile and run unchanged, though I should check that no new name shadows a field.